Partition filtering fails or gives wrong results for some permission combinations. When a user's privileges resolve to certain mixes of actor and partition allow/deny flags, such as an actor allow with no partition allow, or a partition allow and deny together with actor flags, the query throws an "Unknown permission result" error instead of returning a result. Separately, when device statuses are filtered across several categories, one category that grants full access makes the whole filter match every device in every category. Every combination should give a defined result, and each category should stay limited to its own devices.

The partition query switches on `privileges.Result`, a flag combination, and only lists some of the possible values. Any value not listed falls to the default arm and throws `InvalidOperationException`. The listed patterns suggest a clear rule for this query: if `PartitionAllow` is set, keep only entities whose `Id` is in `privileges.PartitionAllow`. If it is not set, return nothing. Actor flags do not change the outcome here. The missing values are exactly the ones that break this rule: `ActorAllow` on its own or with `ActorDeny` and/or `PartitionDeny`, and `PartitionDeny | PartitionAllow` combined with actor flags. I'm adding them to the matching arms rather than swapping the exhaustive list for a bitwise test. The explicit table matches the existing style, keeps the default throw for truly unknown values, and stays comparable with the predicate table that the comment says `FilterActorByPermission` uses.

The status-device filter builds `queryStatements` per category by OR-ing clauses. In the `true` branch it currently replaces the whole predicate with `PredicateBuilder.New<StatusDevice>(true)`. That drops the clauses already added for earlier categories and matches every device regardless of category. The correct clause is an OR of `e.Category == category`, the same way the other branches add their category-scoped clause.

Tests should cover each newly listed flag combination and check that none of them throws. The ones containing `PartitionAllow` should filter to the allowed ids, and the rest should return empty. For the status filter, a test with one unrestricted category and one restricted category should confirm that devices in the restricted category are still filtered.